The single-day template's output-generation code is hard to follow because several local variables have names that say nothing or mislead. The loop variable that walks through timeslots is called "behavior", the template sheet is "wss", a value converted to hours is "dbl", and others are "maxCol", "dic", "cellWorkSheet" and "outputAllDayItems2". Anyone changing this code must work out what each one holds first. Please give these locals names that describe their contents, so the code can be read and maintained more easily. Generated calendars must not change at all.

The method that builds the single-day output takes the first sheet of the workbook as a template. It copies that sheet once per day, rewrites the time-label column, adjusts how many columns each day gets, and then fills in all-day and timed items. Several locals make this harder to read than the logic itself. The template sheet is "wss", and it sits right beside "ws", which starts as that same sheet and then moves to each new copy. That pairing is the easiest place to misread which sheet gets copied and which one gets deleted. I want "templateSheet" for the fixed one and will keep "ws" as the cursor.

The worst name is "behavior". It is a TimeSpan that begins at FirstTimeslot, grows by TimeslotLength on each pass, is compared with LastTimeslot, and serves as the key in timeToRowMap. It is a timeslot, so I will call it "timeslot" in every place it appears. That covers the label-rewriting loop, the loop that rebuilds the map, and the reset to FirstTimeslot before items are populated. I will leave that reset as it is. The renames are only about meaning. "dbl" is a cell value multiplied by 24, which the comment already calls hours, so "hours" fits. It is declared in two separate inner blocks, and each block keeps its own declaration, so reusing the name in both is legal.

The other renames work the same way. "maxCol" is not a maximum. It is the current width of AllDayRow1, and it gets compared with _maxColumnsPerDay, so "currentColumns" removes a name that clashes with the real maximum. "outputAllDayItems2" holds the timed items that span more than one date, taken from the second GetItemsInRange query, so "timedMultidayItems" says that directly. "dic" is a MoreItemInfo, not a dictionary, so it becomes "info". "cellWorkSheet" is the top-left cell of a possibly merged range that receives the comment, so it becomes "topLeftCell".

I am choosing plain renames over bigger refactors that the code invites, such as moving the timeslot loops into helper methods. The loops share state like row, col and finished and update it in place. Pulling them apart would widen the change and risk small shifts in behavior, and all I need here is clarity. The names are also the only real obstacle. The logic already carries detailed comments, and once the names line up with those comments the code reads clearly.

The main risk is a name collision. "timeslot", "hours", "info", "templateSheet", "currentColumns", "timedMultidayItems" and "topLeftCell" must not shadow or clash with any local, parameter or lambda variable elsewhere in their methods. C# rejects reusing a local name in an enclosing or overlapping scope, so that needs a look at the whole method bodies, especially the long loop over days. Every use must also be renamed, including the reassignments inside loops. A missed use would be a compile error, not a silent bug, and that helps. Comments that mention the old names need updating too. Nothing outside this file should depend on these names, because they are all locals.

No behavior changes. A test should therefore show that generated output is identical: the same day sheets in the same order, the same time labels and timeToRowMap rows, the same inserted or deleted day columns when the AllDayRow1 width is below or above _maxColumnsPerDay, the same overflow summaries, and the same tooltip comments. Comparing one workbook produced before and after the renames, with a configured timeslot range shorter than the template's label rows, covers the trickiest paths.